In JoyStick's Update, the local variable that holds the pointer's screen position is called MouseDown. That name suggests a button-state flag, yet the variable holds a Vector3 position and is also used while the stick is being dragged. This misleads anyone reading the placement and dragging logic. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Update declares a bool Down and then a Vector3 named MouseDown. When Down is true, MouseDown is set from Input.mousePosition and its z is set to 5 as the camera distance. In the state switch it is used three times. It is compared against Screen.height * 0.6f to decide whether a press in the lower part of the screen places the stick, and it is passed to _camera.ScreenToWorldPoint both for the center point and, later, for the current point that feeds the normalized Direction. Having both Down and MouseDown side by side invites the wrong reading that MouseDown is the press flag. I'll rename it to MousePosition, which matches the Input.mousePosition it copies. The same kind of cleanup is happening elsewhere, such as hundredths replacing milliseconds and hasPoint/released replacing mouseDown/touchDown.

This is a rename of a local variable inside one method, so no serialized fields or public members are affected. Nothing outside Update changes. Every use has to move together: the declaration, the assignment, the z set, the height check and both ScreenToWorldPoint calls. The zero default when not pressed stays as it is. A test only needs to confirm that placement under the 0.6 screen-height threshold and the normalized drag direction behave exactly as before.